The names of the shared enumerations are inconsistent. Aggregation kinds are written in all capitals (SUM, COUNT, MIN, MAX, AVERAGE, TAKE), some comparison and operator members are cryptic abbreviations (GT, LTE), and join kinds are spelled differently from one place to another (LeftOuter in one file, LeftOuterJoin and InnerJoin in others). This makes the conversion code harder to read and easy to get wrong. The members should follow one readable Pascal-case convention across aggregations, operators, comparisons and join types. Generated SQL, report output and query results must not change.

In this converter, visiting a LeftJoinFormula builds a natural join of its left and right sides with the left-outer join kind. The aggregate visitor switches on AggregationEnum. For SUM and COUNT it wraps the column in an Operator with the matching OperatorEnum member. For MIN and MAX it keeps the raw column as a grouping column. Later, for MIN or MAX only, it ranks rows within each group of free-referent columns by the count column. MIN ranks ascending and MAX descending, and only ranks from MinRank to MaxRank are kept. None of that logic is wrong. The trouble is the vocabulary. The aggregation and operator members are shouted in capitals, and the join kind is spelled LeftOuter here while the SQL side calls it LeftOuterJoin.

I am renaming the enum members to one convention. Aggregations become Sum, Count, Min, Max, Avg and Last. Join kinds become Inner and Left. Comparison and operator members become MoreThan, LessThanOrEqualTo, EqualTo, NotEqualTo, And and Or. In this file the work is only to move each reference to its new member name. The behaviour must stay exactly as it is, including the ascending-for-Min choice in the ternary that builds the OrderConstraint. I could keep the old names as aliases with the same values. I prefer not to: duplicate members invite mixed usage again, and a switch cannot list two aliases of one value as separate cases anyway. A straight rename lets the compiler find every stale reference.

The other places that use these enums have to change in step. These include the comparison-to-operator visitor, the SQL join and partition code, the RDL aggregation mapping and the demo data joins, plus any files I have not yet opened. Nothing in this file should change its case order or its fallthrough. One thing I still need to check is whether any of these enums are persisted or parsed by member name, for example in saved models or configuration. If they are, renaming would break loading existing data, and that code would need a mapping from the old names.

Compilation is the main guard. Beyond that, a test should show that conversion output is identical before and after. A left join formula should still produce "LEFT OUTER JOIN" in SQL. A Sum aggregate should still produce a sum operator over the column. A Min aggregate should still order ascending and a Max aggregate descending, with the MinRank to MaxRank bounds passed through unchanged.